When comparing two nodes whose block sequences differ, the compare reports only the block differences and says nothing about the inputs of the blocks that do match. A compare should still report those input differences. A parameter copy should keep refusing unless every block matches.

Right now, after compareBlockSequence runs, the input-connection step only runs when BlockSequenceCompOuts.Count is 1 or less. A count of 1 means only the header line, so every block function matches position for position. That single gate serves two purposes. A parameter copy really does need it, because copying inputs or parameters between blocks that do not line up would corrupt the target. A plain compare has no such need, yet it skips the inputs whenever any block in the sequence differs. I want the gate to apply only when ParamCopy is set, so a compare goes on to the inputs either way. I would rather not split this into separate compare and copy paths. That would copy a lot of nearby code for what is really a single rule.

The class relies on shared static lists, and compareInputConnection depends on state that compareBlockSequence leaves behind. The summary comment also undercounts those lists: it says four, but there are six. I'll correct it. I still need to check that compareInputConnection copes with a mismatched sequence and compares only the paired blocks, instead of assuming the two block lists line up index for index. A test should pin down two cases. First, a compare of nodes with one differing block still lists input differences on the matching blocks. Second, a ParamCopy under the same mismatch copies nothing.